The test suites read the current Spine animation name with a long, repeated inline chain that throws a null-reference error when no animation track is playing, instead of failing with a clear message. Tests should read the name in one consistent, null-tolerant way so that failures show up as plain assertion mismatches.

Across the bee, honey, shoot and walk tests, every check on an animation goes through spineAnimationState.GetCurrent(0).Animation.Name. If track 0 is empty, GetCurrent returns null and the test dies with a NullReferenceException, which says nothing about which animation was expected. The Game helper class already has a private AnimationName that uses null-conditional access and falls back to "-". It probably feeds the status string built just above it. Making that method public and calling it from the tests is cheaper than writing a second helper, and it keeps one definition of "current animation name" for both the status output and the assertions.

The static Animation helpers in BeeTests and WalkTests should now delegate to it, and so should the direct assertions. These include "die_empty", "idle_medium", "walk_medium", "shoot" and "hurt". The expected strings do not change. A missing track now reads as "-", so a test fails with a value mismatch instead of an exception. While I'm in the tests, the now-unused System.Globalization import in WalkTests can go. The hand-built stick string in ChangeRoomTests can use Pad.Stick like the other tests.